Saving an incident report (add or update) does not behave correctly. A report with a set incident date can still store a null date, or the other way round, and a save that reports success does not seem to persist. Incident reports should save reliably with the right incident date.

When the action is not Delete, the save routine decides whether to send @IncidentDate or DBNull. It makes that choice by checking whether ReportDateTime is empty, but the value it sends is IncidentDate. So the incident date is nulled or filled based on the wrong field. I will check IncidentDate itself. For that to work with DBHelper.IsEmptyDotNetDateTime and the "yyyy-MM-dd" format, IncidentDate and ReportDateTime on the IncidentReport class become DateTime rather than String. Callers that assign strings to them still need a look.

The second problem is in the success branch. When @RowCount is greater than zero, blnResult becomes True, but I see no Transaccion.Commit() there, so the write probably never becomes durable. I will commit in that branch before reading @Identity. An output parameter should still be readable after the commit. Any rollback in a catch that runs after the commit still needs a look. Tests should cover three cases: an empty ReportDateTime with a valid IncidentDate stores the date, an empty IncidentDate stores null, and an Add persists the row and returns its identity.